Template loading breaks on machines whose regional settings use a comma as the decimal separator, such as German. Values written with a dot in the XML, like a forge template's double-attributes rate of "0.25", get misread or fail to parse. Template decimals should read the same way whatever culture the process runs under. The fix should have a regression test.

The generated XML readers call float.Parse on attribute strings with no culture argument, so parsing follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "0.25" either throws or becomes a different number. I see this in PassDestinyTowerAward.Probability, ForgeEquipmentInfo.Rate and ForgeTemplate.DoubleAttributesRate. The template files are data with a fixed format, not user input, so I'll pass CultureInfo.InvariantCulture at each float parse site. Forcing the thread culture during loading would also work, but it hides the dependency and can leak into other code. The byte.Parse calls are probably fine because they read plain integers, but other generated readers with float or double parsing still need a look.

The test sets CurrentCulture to de-DE, loads a temp directory holding a Forge.xml with doubleattributesrate="0.25", and restores the culture in a finally block. It then asserts that the cached ForgeTemplate "f1" has exactly 0.25f. Since 0.25 is exact in binary, an equality check is reliable.